The virtual hook that map sources override to react to a mark being edited has the meaningless name y1PB. Every override and call site is hard to read and maintain. It should have a descriptive name that says it applies a change to the layer.

This source overrides y1PB(IMarkEx, WhatsChanging). It rebuilds the tile manager only when the MapItem's Url differs from the stored _url, then passes the call to the base class. The doc comment calls the method "similar to init", but the name tells a reader nothing. The same opaque name appears on the base virtual method, on many overrides across the map sources and renderers, and on internal call sites such as the renderer selection calls and the Init that forces WhatsChanging.Everything. I'm renaming it to ApplyChange everywhere at once. Keeping an alias forwarder would leave the confusing name in the code, so I'm not doing that.

The rename must be applied consistently. Any override left on the old name would fail to compile with override, because no base member remains to override. That makes compiling the whole solution the real check. I still need to look for reflection or string-based references to the old name. No behaviour changes: the Url comparison, the SetupTileManager call and the base call all stay as they are.